Clicking the close button on a tab in the main tab manager does not always close that tab. It acts on whichever tab is currently selected, not the one whose button was clicked. Closing an untagged tab can also throw an exception. Close should act only on the tab the user clicked, and should never touch the Home tab or tabs that have their close button turned off.

Today HandleTabManager_CloseButtonClick works only from TabManager.SelectedTabPage. If the user clicks the close glyph on a tab that isn't selected, the selected tab gets closed or released instead. There is also a fall-through bug. When the selected page has a null Tag, the handler removes the page but doesn't return. It then goes on to call new Guid(TabManager.SelectedTabPage.Tag.ToString()). That now reads whatever page became selected after the removal, and it can hit a null Tag or a Tag that isn't a GUID.

My plan is to cast e to DevExpress's ClosePageButtonEventArgs and take its Page when it is an XtraTabPage. I keep the selected page as a fallback for when the args aren't that type. I'll bail out if the page is null, is tpgeHome, or has ShowCloseButton set to False. An untagged page is removed and the handler returns at once. Tagged pages still go through PanelManager.Instance.Release with the parsed guid; I probably need to check that Release removes the tab itself. Tests should cover closing a non-selected tab, closing an untagged tab without an exception, and Home staying open.